This code carries casts that do nothing: a screen cast to the type it already has, and a value cast to a type it probably already is. They clutter the code and draw redundant-cast warnings. The casts should go, and behaviour must not change.

Two spots need a look. In the OnKnockoutReady callback, reportScreen is cast to MAbstractScreen only to reach WebViewHandler and run "makeReadOnly();". In the storage lookup, ToJavaMillis() on sentRep.CreateDt.Value is cast to long before it is interpolated into the query. This is part of a wider cleanup of redundant casts in other files, so I keep the same approach here. I drop each cast rather than add a typed local, which would only be more noise.

The risk is that a cast is not actually redundant. I still need to confirm that reportScreen's declared type exposes WebViewHandler. I also need to confirm that ToJavaMillis returns long. If it returned a floating type, the interpolated text could gain a fractional part or take culture formatting, and the SQL would change. The null-conditional call stays as it is. So does the existing .Value access on CreateDt, which still throws when CreateDt has no value. A test should check that the query text for a known CreateDt is the same as before, and that the read-only script still runs once Knockout is ready.